The run tests are hard to read and too brittle. Their section headings refer to "job" numbers that mean nothing to anyone reading the tests now. The main run test also checks lane bookkeeping: that a vehicle's lane is marked taken while it crosses and freed afterwards, and that it sits at an exact height worked out from its lane. That is internal detail, not what a player sees. The run tests should describe behaviour in plain words and check only what a run visibly does, so that reworking how lanes are assigned does not break them.

Right now the run test launches, seeds the random state, starts a run and taps to turn the runner. It then picks out the next new PongEnemyController and reads its lane. It asserts that Lanes[lane] is true, that the start x equals Scenes.SpawnX in size, and that the y equals lane * LaneStep - Scenes.LaneY. It follows the vehicle until it leaves the far side, then asserts that Lanes[lane] is false, and finally checks that the upper gate sends the runner back down. Each section is headed "job 2", "job 3", "job 4", "job 11" and "job 13", and the test name includes "CrossFreeLanes".

The real problem is what these lane assertions tie the test to. The y formula, the lane flag being set and then cleared, and the public lane field are all how the spawner does its work today. If lane allocation is reworked, the test fails even though a player sees the same thing: a vehicle enters at one edge and leaves past the other without ending the run. I could rewrite the lane checks against some new form, but that only moves the coupling somewhere else. I would rather keep the parts that are visible. The vehicle spawns at ±SpawnX, keeps moving until lastX times the sign of startX is below -SpawnX, the game stays GameRunning, and the gate turns the runner back.

So I am dropping the lane variable and its three assertions, renaming the test to PlayStartsRunTapTurnsVehiclesCrossGatesTurnBack, and rewording the comment to say the vehicle crosses from one side until it leaves the other. I am also removing the "job N:" prefix from every section heading. The other test files are getting the same treatment: ShopTests is dropping job numbers and prefixed names, and the other files are gaining plain header comments, so this file should match.

The frame budgets and the Random.InitState(2) seed stay the same, so the same vehicle is still picked. The Lanes and LaneStep helpers in GameWorld may no longer be used by any test after this; that needs a look before deciding whether to remove them. What the test must still pin down is the spawn at SpawnX, the full crossing to the far side, the game staying GameRunning, and the gate sending the runner down.